The comment above the nozzle 1 offset update in the normal-flow calibration says the check pass still uses the old GlobalVar values. That is wrong and misleads anyone reasoning about the check. The comment should say correctly which offset values the check pass uses.

After averaging the imprint offsets, the calibration subtracts nozzle 1's averaged OffsetX and OffsetY from the stored Nozzle1ToCameraCenterOffsetX and Nozzle1ToCameraCenterOffsetY2. It writes the results through SysConfigParam.Update. The comment there claims the new values go to config only, so the check pass below still sees the GlobalVar fields as they were read here. As far as I can tell, those GlobalVar properties read config on every access rather than caching a field. If so, the check pass sees the corrected offsets, which is what it should do. The comment describes the opposite and could push someone into adding a needless refresh or misreading check failures. I still want to confirm the getter behaviour before I commit to the wording.

Only the comment changes. The worked example of 1.200 minus 0.050 giving 1.150 stays, and the calculation stays the same. If a test is wanted, it should check that after the update, reading GlobalVar.Nozzle1ToCameraCenterOffsetX returns the new config value.